The `LoadFromStream` method in the AT1000 profile set loader takes a `Stream`, but its parameter is called `fileName` and its XML doc says the same. Callers and IntelliSense read it as a file path. The parameter and its documentation should describe what is actually passed in.

`LoadFromStream` takes a `Stream` and an expected `Version`. It gets the matching `DataSet` from `GetProfileSet`, throws `InvalidOperationException` if there is none, then hands the stream to `XmlReader.Create` with `CreateSafeReaderSettings()` and calls `ReadXml`. The parameter is named `fileName`, and the doc comment's param tag uses that name too, even though its text already says "stream". The name was probably copied from a file-path overload, and it misleads anyone calling the method.

I'll rename the parameter to `stream` and update the param tag to match, so the XML documentation still lines up. Behaviour does not change. The one outside effect is on callers that use a named argument, `fileName:`. Those would stop compiling, so I need to look through the project for such calls. No test is needed for behaviour. A build with documentation warnings on should show the param tag matching.